In the database indexing code, the variable holding a file's "Family" metadata is called `prop2`. The name says nothing about what it holds and makes the family-index logic harder to read. Give it a descriptive name without changing any behaviour.

When a file's metadata has a "Family" entry, the indexing loop binds it to `prop2`. It checks that the entry holds exactly one Item, takes the first item's key as the family name, and converts its value to an integer for the family key. The numbered name hides that this is the family metadata entry. It sits right beside `familyProperty`, which is the single item pulled out of it, so the two are easy to confuse. I'll call it `familyMeta`. That separates the container from the item and fits the renames going in elsewhere in the project, `slotElement` and `versionClassifier`.

This is a pure rename inside one `if` block, so the scope is tiny. The only uses are the `TryGetValue` out variable, the `Items.Count` check and the `Items.FirstOrDefault()` call. The count-equals-one check, the `Convert.ToInt32` parsing and the `DatabaseClassifier` construction stay as they are. No test should change. Any existing coverage of family indexing should still pass unchanged.